The audit log records events under imperative names ("Salvar", "Alterar", "Excluir") rather than names saying what happened. For Arquivo, TipoArquivo and ArquivoItem, log entries should record past-tense events (inserted, modified, deleted) so the log history reads as a record of completed actions.

In the Arquivo business class, saving writes a Log whose DesEvento is EnumTabelaEvento.Salvar for a new record or Alterar for an update. Deleting writes Excluir. Those are verb forms naming the operation, not the event that took place. I'm switching to the past-tense members Inseriu, Modificou and Excluiu. The novoRegistro conditional stays as it is, and NomTabela, IdRegistro, DesLog and the _busLog.Salvar call don't change.

The same pattern exists in the TipoArquivo and ArquivoItem business classes, so they get the same substitution. Otherwise the log would mix the old and new event names. I still need to check that EnumTabelaEvento has these members and whether anything filters or displays logs by the old strings. Rows already stored probably keep the old names. A test should save a new record, update one and delete one, and check that DesEvento comes out as "Inseriu", "Modificou" and "Excluiu".